The invite-to-open-Fetion form builds its window title from a hard-coded Chinese string instead of the shared string table, as sibling dialogs do. Its title should come from the central string resources so wording stays consistent and localizable, and should be stored through the base form's readable title property.

Right now the invite form sets Text to Windows_Form_Title plus the literal "邀请开通飞信" and then copies that into base.f. The literal bypasses StringTable. Menu items like miSend and miCancel already pull their text from the table, so the title is the odd one out. The same clean-up is going through other dialogs: delete-group, fee info, buddy-request, folder browser. I'll take the title suffix from StringTable.StringTable.LeftMenu.InviteToDredge. That entry probably already labels the matching left-menu item, so the form title and the menu entry will read the same.

The base title field is being renamed from f to NormalTitle across these forms. I need to assign NormalTitle here or this form won't compile against the updated base. The default txtInvite message is still a literal and stays as is for now. No behaviour changes beyond where the string comes from. A check should confirm the form title equals Windows_Form_Title plus InviteToDredge and that NormalTitle matches Text after construction.